In the SK-601 RD history-read pass, each pending archive command is examined and advanced while the timer thread may be answering the same command at the same moment. This can leave a command's state inconsistent or its values corrupted. The step for each command should not overlap with the timer thread's handling of it.

Right now the loop over _cmd_array_hda takes each ClientCommand and calls GetItemRequiredOperation(cmd). If m_IsMustUpdate is set, it hands the available values to the command. If a read is needed and none has been chosen yet, it keeps those params as hda_params. None of this holds any lock. The timer thread holds the command's lock while it answers the command, so the two can interleave on that command's fields and state. The fix is to run the per-command step inside lock(cmd): fetching the required operation, applying the update, and choosing hda_params. Locking the command object matches what the timer thread already locks, so nothing new is needed.

The Sk411 and Sk321RTP drivers get the same per-command lock, which keeps the pattern consistent. The lock covers one command per iteration and is not taken across the whole loop, so the timer thread waits only briefly. Reentrancy is not a problem, because C# monitors are reentrant if the timer's callbacks call back in. I probably still need to check that nothing inside the locked step takes a different lock in the opposite order from the timer thread. A test should run the timer answering a command while the history pass processes it, and check that values and state stay consistent and nothing deadlocks.